The report-building code in `SpanCalculate` and several sibling classes appends pieces to query strings and error messages through a helper called `StaticHolder18`. The name says nothing about what the helper does, so every query-assembly block reads as a run of opaque calls. Reviewing or debugging the SQL these methods produce is harder than it should be. The helper should have a name that plainly says it joins two strings, and every call site across the project should use it. The queries, error messages and all other behaviour must stay exactly as they are.

The previous-span method builds its SQL in one of two branches, picked by comparing `reportMode` against a resource string. Each branch starts `query` as an empty string and grows it one piece at a time: `StaticHolder18.Invoke(query, ResourceStrings.Get(...))`, sometimes with a `FilterClause` or `AdditionalFilter` fragment taken from `StringSlicer2`. Inside the code-list loop, the same helper closes a `chunk` after `StringSlicer` trims its last characters. The catch block and the `message` check after `ReportQueryRunner.Call` use it again to prefix `PreviousSpanErrorMessage`. From how it is called, with two strings in and the result assigned back, it is probably plain two-argument concatenation. The name `StaticHolder18` hides that completely.

The cost is in reading, not in behaviour. Next to helpers such as `StringFormatter`, `Concatenator`, `StringSlicer` and `TextTrimmer`, which are named for what they do, this one reads as noise. Telling where a query is simply appended to and where something more is going on takes more effort than it should. I want to rename the helper to `StringConcat` and keep its signature and body as they are, so that each call reads as "append this to the query".

I am doing a straight rename rather than replacing the calls with the `+` operator or a `StringBuilder`. A rename keeps the exact semantics of the existing helper, including how it handles a null or empty argument, and I have not checked those cases. It also leaves the structure of these long methods alone, which keeps review easy. Folding the repeated appends into `Concatenator` or `AppendResources` would be a larger refactor with its own risk. The other oddly named helpers, `StaticHolder30` and `StaticHolder63`, stay untouched for now. They show up next to the renamed calls but are outside the scope of this change.

The rename has to reach every reference, not only this method. The financial-balance part of `SpanCalculate` uses the helper the same way to build `text` and `FinancialErrorMessage`. Other classes in the `SelleZaDll.Apex.SelleZa.Dll` namespace call it either fully qualified as `Core.StaticHolder18` or bare, for example when building `WhereClause`. The declaration itself also has to be renamed. I still need to check whether anything looks the helper up by name, for instance through reflection or a string key. Such a lookup would not be caught by the compiler.

No call site should change other than the identifier. The arguments, including the `BlobReader.ReadInt32` offsets, the resource IDs and the `checked` length arithmetic in the chunking code, are kept character for character. That means the trimming and appending of `chunk` on each modulo boundary, and the final append after the loop, produce the same text as before. The `reportMode` and `typeValue` comparisons that choose which fragments go in are not touched either.

A build will catch missed references. What a test should pin down is that the SQL handed to `ReportQueryRunner.Call` is byte-for-byte the same for both `reportMode` branches. That covers an empty and a non-empty `AdditionalFilter`, a `typeValue` that does and does not match, and a `codeList` long enough to go through the chunked path. A second check should confirm that `PreviousSpanErrorMessage` still carries the same resource prefix in both the query-error path and the exception path.